In the pup generation code, the random accessory pools for both the full‑random and shop modes are named as necklaces. The IDs they hold are glasses items, so anyone tuning those pools or reading the shop comment about a pup having "no necklace" gets the wrong idea. The local holding the pet's sprite component is also named `_pet`, right next to `pet`, and the two are easy to confuse. The names should say what the values are, with no change to which items are rolled, the odds, or how accessories attach.

Generation works like this today. In `GenerationTypePup.fullrandom` the code builds three local ID lists, `_hats`, `_necklaces` and `_scarfs`. It picks one entry from each with `UnityEngine.Random.Range`, looks each up through `itemsDatabase.ItemID`, and adds all three results to `items` with no null check. The comment there says every ID must therefore resolve. In `GenerationTypePup.shop` there are only two pools, `_hats` and `_necklaces`. Both contain `-1` entries, two of six in the second pool. A lookup that comes back null is skipped, so a shop pup can end up with no hat, no second accessory, or neither.

The problem is only naming. The values in the `_necklaces` lists (1010, 1013, 1100 and so on in full‑random; 1000, 1010, 1014, 1015 in shop) are glasses items. The name suggests a necklace slot that these pools never fill. The shop comment repeats the error with "no necklace". So I'll rename the lists to `_glasses` and the picked item to `item_glass` in both blocks, and reword the comment to "no glasses". I'm keeping the leading underscore on purpose. The class already has a GameObject field called `glasses`, which is the holder that gets reparented onto `glass.transform`. A local with the bare name would shadow it and make the later attachment code harder to read.

The second rename is in the attachment section. `_pet` holds `pet.GetComponent<PetSpritesClass>()` and sits right beside `pet`, the GameObject it came from. I'll call it `pet_sprite_class`. It is used in three places: the null check that guards reparenting, the four `transform.parent` assignments to its `hat`, `glass` and `necklace` anchors, and the later `if` that guards `HatCrop()`. All three have to change together, or the build breaks. The `necklace` GameObject field and `pet_sprite_class.necklace` are real necklace anchors, so they keep their names.

I thought about pulling the ID pools out into shared fields or data, since the two modes both build a glasses pool. That would mix a structural change into what should be a behaviour‑neutral cleanup. It would also make it harder to confirm that the odds are untouched. The shop pool deliberately uses duplicated entries and `-1` padding to weight the draws. I want those lists to stay byte‑for‑byte the same, apart from the variable name.

Edge cases are about order and count, not values. In full‑random, `items` must still get hat, then the glasses item, then scarf, in that order, because code that reads `items` later may depend on position. In shop, the null filtering must still apply to the glasses pick exactly as before. The related local renames elsewhere follow the same pattern and don't change what those branches decide: `mask` to `max_level` in the level button, and `itemid` to `count` in the pet loader.

For verification, a test should seed `UnityEngine.Random` and generate pups in both modes against a fixed items database. It should check that the resulting `items` lists match the current behaviour. In full‑random that means three entries in hat/glasses/scarf order. In shop it means zero to two entries, with nulls dropped. Over many shop draws, the glasses slot should come out empty about two times in six. Attaching to a pet that has a `PetSpritesClass` should still parent the holders and run `HatCrop()`. A pet without the component should still skip both.